When a data template is assigned in the designer to DataTemplate, AlternateDataTemplate or SelectedDataTemplate, its layout is sometimes applied wrongly. That leaves the template mis-sized or mis-placed in its slot. Assigning a template should leave it laid out correctly for the slot it now fills.

Each of the three template setters calls ApplyTemplateLayout(value) before it writes the new template into the component with ReflectionHelper.SetProperty. So the layout is worked out while the component still holds the old template, and the new one is probably not yet parented to it. Any layout logic that reads the template's parent, the slot it sits in, or its container bounds sees stale state. The likely result is a layout computed against the old template or no parent at all. Calling ApplyTemplateLayout after SetProperty lets it see the template already in place.

I keep the capture of the previous template at the top of each setter, and I keep handing it back to ParentElement after the swap, so those steps stay as they are. Assigning null still reaches ApplyTemplateLayout, which probably has to tolerate null, and that needs a look. A test should assign each of the three templates in a design surface and check that the new template's layout and bounds match its slot. It should also check that the replaced template ends up parented to the parent element.